When chart metadata can't be applied, for example because the interval size in `obj.MetaData` fails to parse, the exception is swallowed silently and the remaining steps are skipped with no trace. Failures should be recorded so that anyone debugging a chart that looks wrong can see why.

The code reads `"interval_size":` from `obj.MetaData` by string search rather than by JSON parsing, and the size must be followed by a comma. Any exception in that block, such as a parse failure, falls into `catch (Exception)` with an empty body. The later steps are then skipped and the `finally` still runs, but nothing records that anything went wrong. The comment above the lookup even describes this as landing in "the empty catch". I don't want to change the control flow. Skipping the rest on bad metadata is existing behaviour, and rethrowing could break chart rendering for users. So I'll keep the catch but bind the exception and write it out with `System.Diagnostics.Trace.TraceError`, passing the exception object so the stack trace is included.

Trace needs no new dependency. I'll also update the comment so it no longer calls the catch empty. A test should feed metadata with a malformed interval size and check two things: no exception escapes, and an error reaches a trace listener.